Sending a test SMS from the settings form breaks or garbles the text when the message holds characters like an ampersand: "Keys & Locks" does not arrive intact at the SMS gateway. The message should reach the gateway exactly as typed, so that real texts with such characters go through unchanged.

The test SMS test sets txt_textmsg, clicks btn_testsms, and checks that the fake server records "SMS to=9876543210 msg=Hello". A plain word like Hello never exercises how the message is put into the gateway request. If the text goes into a query string without encoding, an ampersand splits it, and the gateway sees "Keys " plus a stray parameter. I expect that is the cause. It still needs a look in the code behind btn_testsms, and probably in whatever sends the real messages too.

I will change the test message to "Keys & Locks" and expect "msg=Keys & Locks" to reach the server whole. That pins down correct encoding on send and decoding on the fake server's side. The test email part and the success alert stay as they are. Other reserved characters such as "+", "=" and "%" likely break in the same way, so the fix should encode the whole value rather than escape only the ampersand.